The duration month view shows nothing: it has no template of its own, so the month's title, the weekday names and the grid of day cells never appear, and the control's logic for filling `PART_Days` has nowhere to put its cells. It should render a month out of the box — title, a row of weekday names, then six weeks of seven days — wherever it is used.

Right now `DurationMonthView` is a `TemplatedControl` that keeps a list of 42 `DurationDayCell`s and looks for a part named `PART_Days`. Nothing gives it a template, though. Without one the part is never found and nothing is drawn. I want the control to carry its own layout. So the constructor sets `Template` to a `FuncControlTemplate` that builds a centred semibold title bound to `Title`, then an `ItemsControl` over `Weekdays` laid out in a seven-column `UniformGrid` with each name in the "hint" style, then a 7×6 `UniformGrid` named and registered as `PART_Days`. I could write a XAML theme instead, but building it in code keeps the control self-contained. It also matches how the neighbouring views build their templates in code.

The control is sealed, and without a style key of its own it would probably not match any theme selector. So I override `StyleKeyOverride` to return the control's own type. The cells follow the data context, so I hook `DataContextChanged` to call `Rebind()` so they refresh when the model changes. I still need to check that `Rebind` copes with being called before the template is applied and with a null `DataContext`. A test should pin down that once the template is applied `PART_Days` has seven columns and six rows, that the title and weekday row bind to the model, and that changing the data context rebuilds the cells.